The HUD code in UIController makes component lookups it does not need. It calls GetComponent<Image>() on values that are already Image references: the backpack item icons in guiitems and the newly created item icon. It also reaches HUDFade's GameObject through .gameObject before activating or deactivating it. This adds noise and does extra work on paths that can run often, such as the level fade and the backpack alpha changes. I want these spots to use the references directly. Visible behaviour must not change: the fade overlay still shows and hides, and item icons still dim and restore as before.

The foreach loops over guiitems.Values already declare im as an Image. Both the dimming path, which sets alpha to 0.333333333333f, and HasBackpack, which restores alpha to 1, still call im.GetComponent<Image>() to read and write the colour. That returns the same component, so the call only costs a lookup and hides the fact that im is the thing being tinted. The new-icon setup does the same when it assigns sprite and color from the source SpriteRenderer. The fade logic toggles the overlay through HUDFade.gameObject.SetActive, both when the entry fade finishes and at the start of the exit fade.

I'll use the typed references directly: im.color, newItem.sprite and newItem.color, and HUDFade.SetActive. I'm keeping the other lookups the same, for example HUDBackpack.GetComponent<Image>(), HUDFade.GetComponent<RectTransform>() and item.GetComponent<SpriteRenderer>(). They cross to a different component type, so they can't be dropped. For HUDFade.SetActive to compile, HUDFade has to be a GameObject. It probably already is, since .gameObject on a GameObject returns itself. If it's still a component field, its declaration and the Inspector binding need to change to match. In the same way, newItem.sprite only compiles if newItem is an Image, so I need to check where newItem comes from and make sure it is created or cast as an Image. The anchoredPosition3D and localScale lines already work on it through GetComponent and transform, so they stay valid either way.

Behaviour should be identical. A test, or a manual run, should confirm three things. The fade overlay is hidden after entering a level and shown again when exiting. Losing the backpack drops every icon's alpha to 0.333333333333f and leaves RGB unchanged. HasBackpack brings alpha back to 1, and a newly added item shows its source sprite and colour.